Draw objects reach the Delphi colour conversions and colour helpers through an inherited ColorManager member, which clutters every painter and gets in the way of writing new ones such as the straight polygon painter. Converting a Delphi colour value should read naturally, and common blending calls should need fewer arguments.

FromDelphiColor and ToDelphiColor are already static helpers. FromDelphiColor unpacks a Delphi uint into red, green and blue from the low byte upward, and ToDelphiColor packs them back as R + G·256 + B·65536. Painters call them through base.ColorManager, and SchematicConstants the same way. I would rather callers name the type directly, as ColorManager.FromDelphiColor(...), and I am marking both conversions with this so that uint and Color values can also call them as extension methods. Both forms then compile, so existing static-style calls keep working. ColorSplit gets a default scale of 0.2 so the usual blend needs only two colours.

This only works if the class stays static and non-generic, which extension methods require. That still needs a check. Every base.ColorManager and base.SchematicConstants call in the painters has to change, since the inherited member probably goes away. A test should confirm that a uint below 0x1000000 and an opaque Color survive a round trip through the two conversions unchanged.